Many list view models repeat the same few lines to merge a failed save response's errors into the error dictionary under a row key. The merge should be written once and shared across these view models, so every screen combines errors the same way and the logic isn't copied around.

Right now, when a save response has Success false, this view model builds errorKey from row.Id. It then calls errors.TryGetValue. If the key exists, it stores existingErrors concatenated with response.Errors as a new list. Otherwise it adds response.Errors under the key. The same four-line block appears, nearly word for word, in the OfferSystem, SpeedDials, MobileNumberOthers, ResellerPBXStatus, VelroRa, GarbeVia and other view models. Only the key format and the declared type of existingErrors differ. I want a single dictionary extension, AddErrors, in the shared CommonDTO project so every caller just passes the key and the errors.

The behaviour has to stay exactly the same. A new key stores the list as given. An existing key gets the new errors appended after the old ones, so failing new rows that share Id 0 still end up combined. Each touched file needs the using for CommonDTO.Extensions. Tests for the extension should cover the first insert, appending to an existing key with order kept, and separate keys staying separate.